The file-dialog auto-answer helper lives privately inside the mark tests, so the other UI test classes (picture saving, photo folders and so on) cannot fill in a file dialog without copying the reflection code. It should be a shared test helper that every test class can call.

Today MarkTests has a private shared AnswerFile(path). It queues a delegate on UI.DialogAnswers. That delegate reads the private "owner" field of the Mono dialog form to reach the FileDialog. It then sets the private fileNameComboBox text and clicks openSaveButton through BeginInvoke. Only this class can use it, and the upcoming misc and photo tests need the same thing. I'll move it into the UI module as a public AnswerFile and leave the call sites in MarkTests unchanged. The module already imports what it needs and has GetField, so I can use that for the "owner" lookup.

With the helper gone from MarkTests, the System.Reflection import there has no other use and can go. The click stays deferred through BeginInvoke. That way, if the dialog raises a message of its own, such as an overwrite prompt, it can still be answered from the queue. The existing mark tests that save or open files should pass exactly as before.